The edit lock taken by `sperre` is shared by every `AI_InvParam` object in the process. Today, resetting or garbage-collecting any instance closes that lock, even an instance that never took it. Another user can then start editing while the real holder still thinks it has exclusive access. Only the instance that took the lock should release it. Separately, `werSperrt` should report "no holder" (-1) when the parameter record cannot be positioned, not go on to probe the lock file.

The lock lives in the static fields `s_writer` and `s_fs`. The cleanup path that resets `m_iLastUser` and calls `closeDateien` closes both fields whenever they are non-null. It does not check whether this object opened them. The finalizer calls `Dispose(true)`. So a short-lived helper instance that is disposed, or simply collected, silently drops the lock that a different, long-lived instance still relies on. That is the cause of the lock vanishing.

I want per-instance ownership. A private flag is set at the end of a successful `sperre`, after the user ID has been written and flushed. The cleanup path closes the static writer and stream only when this instance holds that flag, then clears the flag. `entsperre` clears the flag under `Persistent` before closing, so a later cleanup does not try to close again. I prefer this to a static owner reference or a reference count. It keeps the statics as they are and adds one boolean, and only one holder can exist per process anyway.

I also change the finalizer to `Dispose(false)`. Finalizers should not go through the disposing path; that path probably touches other managed objects whose finalization order is undefined. `Dispose(bool)` still needs a look to confirm what it skips when passed false.

In `werSperrt` I call `seekIt(true)` first and return -1 if it does not give `DBCode.__r4success`. That way the read-write probe only runs once the record is positioned.

Tests should pin these down:
- Instance A locks and instance B is reset; the lock stays held.
- Resetting A releases the lock.
- After `entsperre`, a later reset of A is harmless.
- `werSperrt` returns -1 when seeking fails.